When a car collision is classified as Forward, the code that decides whether it really hit from the front or from behind only handles one exact value of the dot product. Other head-on-ish collisions get labeled the wrong way round. Collisions should be classified consistently by which way the cars face relative to each other, and the player-vs-AI reactions elsewhere should agree with that.

In the Forward branch, after comparing m_tr.position.z with the contact point's z, the code checks `dot == -1` to decide between Forward and Behind. Any other value, such as a negative but not exactly -1 dot, falls into the else branch and is treated like same-direction travel. If dot can only ever be exactly -1, equality works. If it can be any other negative value, cars that are heading roughly toward each other get the inverted label. How dot is produced still needs a look. I am switching both checks to `dot < 0` so that any opposing heading counts as a head-on case.

The same exact comparison appears in MyPlayer. `dot!=-1` in the isHuiFuJiaDuDown branch becomes `dot>=0`, and the two `dot==-1` checks before CarShark become `dot<0`, so both places agree on one rule. Zero falls on the non-opposing side everywhere. A test should feed dot values like -1, -0.5, 0 and 1, from both sides in z, and check the resulting direction.